The switch logic for "OnArrive" and "OnLeave" tests the linked object's sequence id against a bare -1. That repeats a sentinel the object manager already defines. The check should follow the manager's own notion of an invalid id, so the meaning stays clear and stays in step if the value changes.

Today the "OnArrive" and "OnLeave" cases call RabbitObjectMgr.GetValidSeqId(LinkedId). They dispatch "SwitchOn" or "SwitchOff" to MapObjects[LinkedId] only when the result is not -1. RabbitObjectMgr already has a public InvalidSeqId constant equal to -1, and GetValidSeqId returns it for ids not in MapObjects. Comparing against the literal works, but it hides what -1 means. It would also silently break if the sentinel ever changed. I'm comparing against RabbitObjectMgr.InvalidSeqId instead. That is simpler than adding a boolean helper to the manager, and it matches how AddDeadObject is being moved off its own literal -1.

Behaviour doesn't change, because the constant still equals -1. The guard still protects the MapObjects lookup. Other call sites that compare GetValidSeqId against -1 probably exist and still need a look. A test should confirm that a missing LinkedId dispatches nothing, and that a live one receives "SwitchOn" on arrive and "SwitchOff" on leave.